When the legacy licence check finds the evidence it looks for, it reports the wrong verdict: it says Clear instead of Proven. Anything that reads the verdict cannot tell a legacy install that was confirmed by evidence from one that was never in question. The confirmed case should report Proven.

Right now the check works out two boolean findings and sets LastVerdict to LegacyVerdict.Clear when both hold, and to Denied otherwise. Only Denied writes a StartupLog entry. The enum has a Proven member, which probably exists for exactly this outcome: the licence was shown to be valid, as opposed to there being nothing to check. Reporting Clear here merges two states that callers probably want to keep apart. The fix is to set LastVerdict to Proven in that branch. The Denied branch, its log line, and the exception handling all stay as they are.

I still need to look at every place that reads LastVerdict or compares it with Clear. A caller that treats only Clear as a pass would now see Proven and take a different path, so those callers may need to accept Proven too. A test should check three things: the verdict is Proven when both findings hold, it is Denied when either one fails, and the log is written only for Denied.